The spike component's setup and per-step motion code is hard to read. Every transform tweak goes through throwaway locals like myInt, temp, temp2 through temp6, and the fade loop does the same. Nothing says what each one holds, so anyone tuning the spike's angle, sink depth or rise speed has to trace them by hand. I want the Pic class to read plainly: names that say what they hold, and no copies that exist only to pass a value along. Gameplay must not change at all: same angles, same offsets, same rise and same fade.

Right now Start sets the x euler angle to 270 through an int local, then re-reads the angles and sets y to a random value in 0..180. It then lowers the position by 5, starts launchTapisPieux, records positionFinal, and sinks the spike 15 more. Each step declares two fresh temporaries, a scalar and a Vector3 copy. FixedUpdate lerps y toward positionFinal by 0.6 and writes to base.transform, while Start writes to plain transform. The fade loop in launchTapisPieux copies the material color into temp2, lowers alpha by .05 and writes it back. All of this works. The only problem is that it cannot be read.

The fix is to use one meaningful local per kind of value, angles, position and color, and to reuse it instead of declaring a new temp each time. I will keep the read, modify and write-back pattern, because transform.localEulerAngles, transform.position and material.color return copies of structs, so assigning a field on them directly does not compile. I could fold the two euler writes into one, but I will keep them separate and in the same order. Rotation values that pass through localEulerAngles can be normalised, and matching today's behaviour exactly matters more than saving a line. The order also matters around the coroutine. positionFinal must be captured after the 5-unit drop and before the 15-unit sink. I also drop base. in FixedUpdate, since it means the same transform.

The same clean-up fits the sibling scripts. Pieux has an unused outer RaycastHit and its own alpha temporaries, and Vague has oddly named locals such as RuR. I will tidy them in the same spirit. No behaviour changes, so checking is mostly comparison. A spike should still end at its rest height with a random yaw, and the dust should still fade out.